When a fake friend is told to challenge and nobody is signed in, the friend-simulation scene goes ahead anyway and creates a room and posts an invite addressed to a null user. It should instead report that nobody is signed in for that friend to challenge.

Right now the scene collects the friend's fake notifications into lines, adding "received nothing" if there are none. Then, when challenge is true, it unconditionally calls PhotonNetwork.FakePeerCreateRoom with a "FRIEND" + friend.id room and PBManager.FakeFriendPost targeting PBManager.User. With no signed-in user, that recipient is null, so the challenge has nobody to go to. What FakeFriendPost does with a null recipient still needs a look; it probably either throws or produces a post that goes nowhere, while a room has already been created.

I'll check for a null PBManager.User before any of the challenge work and add a line saying nobody is signed in for fullName to challenge. The existing challenge branch becomes an else-if. That skips both the room creation and the post, so no orphan room is left. Checking inside FakeFriendPost would be too late. A test should pin down that with no user the message appears and no room exists, and that with a signed-in user the invite still carries room, senderFBid, name and invite.